The wrapper for CultCrusadeBattleAbility's Resume iterator mixes its native binding handles with the accessor code that uses them. Sibling iterator wrappers (PostBattle on the same ability, Resume on CultSanctifyAbility, Battle's OnCancelled) keep that binding setup in a separate part of the class. This one should match them, so the accessors read cleanly and all binding setup sits in one predictable place.

Today the nested `_Resume_d__21` declares seven static readonly `nint` handles directly in its body, next to properties such as `__1__state`. Five are field handles: `__1__state`, `__2__current`, `__l__initialThreadId`, `__4__this` and `_player_5__2`. Two are method handles for the generic and non-generic `GetEnumerator`. Neither the class nor its outer `CultCrusadeBattleAbility` is partial, and the nested class also carries an attribute giving its native nested name. The sibling wrappers now declare these handles in a companion partial part, together with a static constructor that resolves them through `GetIl2CppNestedType` and `GetIl2CppField`/`GetIl2CppMethod`. I want this class to follow the same shape and not keep a one-off layout.

So I make both the outer and nested classes partial and drop the handle declarations and that attribute here. The companion part has to declare every handle with exactly the same name, because the property bodies still reference them. It also has to resolve the class pointer under the native name `<Resume>d__21`, since without the attribute that string is probably the only place the mapping lives. Any duplicate declaration, or a second static constructor, breaks the build. The main thing to test is that the class pointer resolves, that `__1__state` round-trips, and that both enumerator calls still reach native code.